When unfollowing a friend fails with the DB error ERR_FRIEND_UNFOLLOW_SET_DB_ERROR, the friend screen shows the error dialog, but after the player presses OK the screen stays blocked and no longer takes input. Closing that dialog should give control back to the player so they can keep using the friend list. Both places that handle this error need the fix.

In the two unfollow result handlers, the case for ERR_FRIEND_UNFOLLOW_SET_DB_ERROR opens an OK dialog with ret.Error and passes null as the callback, so nothing runs once the dialog closes. I believe the front input blocker, CommonUI.FrontalCollider, is turned on while the request is in flight. It should be cleared when the flow ends, but this error case never clears it. I should check that the default and success branches reset it somewhere, because that is the pattern I am matching.

My fix is to pass an Action<Dialog.Result> callback that sets Singleton<UIManager>.I.CommonUI.FrontalCollider to false. That way input is released only after the player has closed the dialog, not while it is still showing. Setting the flag to false right before OpenDialog is the other option, but it would let taps go through to the list underneath the dialog. The result value does not matter for an OK-only dialog. A test should confirm that after this error and pressing OK, the friend list responds to input again, in both handlers.